The VEItemType enum has been reworked. Several members now have clearer names: the SQL Server root node, the T-SQL function, procedure and trigger base nodes, the PL/SQL database and package entries, and the database servers root. The T-SQL code-review macro still uses the old member names, in both its node-support check and its switch that filters child items. Please bring it in line with the current enum so the project builds again. The macro should keep offering and filtering exactly the same item kinds it did before.

The code-review macro checks the selected node in CanSupportedVeItem. It accepts the SQL Server server node unless the item is a NumberRefVEItemType. Later it switches on veitem.Type to decide which child items to keep. Database and server nodes keep procedures, routines, functions, triggers and views. Each function, procedure or trigger base node keeps only its own kind of child. The trouble is naming, not behaviour. The enum now spells these members SqlServerRootNode, TSRootFunction, TSRootProcedure and TSRootTrigger, so references to TSQL_SERVER_NODE and the TSQL_FUNCTION, TSQL_PROCEDURE and TSQL_TRIGGER base-node members no longer match the current names.

I am only going to rename the references and leave the logic alone. The macro could be restructured, and the long negated filter for database and server nodes is awkward to read, but that belongs in a separate change. Mixing it in here would hide any change in behaviour. TSQL_ROUTINE_BASE_NODE and TSQL_ROUTINE still appear under their old names in the sibling macro that is also being updated, so I leave them as they are. The (int) casts also stay. Other macros need the same renames: the PLSQL description macros, the TS GetDB* macros, and the other code-review macro with the TSRootProcedure switch.

The build is the main check. A useful test would create a macro for each renamed node type and confirm two things. CanSupportedVeItem should still accept the server root node but reject a NumberRefVEItemType. The switch should return the same child types as before for the server node and for the function, procedure and trigger nodes.